The cog script's `OnEnable` and `Update` methods carry redundant temporary variables, such as a copy of `cog_type` used only to drive the switch and a tangle of copied vectors and floats in `Update`. This makes simple logic hard to read. They should read plainly, with unchanged behaviour.

In `OnEnable`, `cog_type` is copied into a local `num` that only feeds the switch. In `Update`, the object's euler angles are read into a vector, copied into a second one, and the new y is built from `y + 90.0F` through two spare floats and a chained assignment. The result is then written back through another throwaway `vector3`. The net effect is simple: the object's yaw is set to the "Toon_Prototype_1" object's yaw plus 90, and pitch and roll are kept. The clutter hides that.

I'll switch directly on `this.cog_type`. In `Update` I'll read `transform.eulerAngles` once, set its y, and assign it back. The copy is still needed because the property returns a struct, so writing `.y` on the property itself would not compile. The `GameObject.Find` call every frame stays as it is, since this is a readability cleanup only. Other scripts get similar tidying. A check should confirm the object still faces the toon's yaw plus 90 degrees with x and z untouched.